The database connection wrapper misbehaves in several error cases. A database file path or password containing an apostrophe produces a broken connection string, so the file cannot be opened. If a remote query fails on its worker thread, the caller waits forever instead of getting an error. Reading version or id info can leave a reader open when a read fails. A failed database pack ends its background thread with an unhandled exception, and completion is never signalled. Each failure should surface, be logged or be cleaned up, so callers can carry on.

The constructor builds the connection string once, putting the data source and the optional password between single quotes exactly as given. A file under a folder such as "O'Brien" or a password with an apostrophe ends the quoted value early, and the rest of the string is parsed wrongly. The smallest fix that keeps the single-quote style is to double every single quote inside each value before inserting it. That is the usual escape for quoted values in this kind of connection string. The comment about the string being built only once stays true, and so does the point that changing DatabaseFile later does not reopen a different file.

The static ExecuteRemoteReader calls BeginExecuteRemoteReader and then sleeps in one-second steps until ReturnRemoteReader is not null. If the instance ExecuteRemoteReader throws on the worker thread, the assignment never happens. The caller then spins forever, and the exception is unhandled on that thread. I want the worker to catch the DBException and store it in a new volatile field next to remoteReader, which I clear together with remoteReader before the thread starts. The polling loop stops when either field is set and rethrows the stored error on the caller's thread. I also shorten the sleep to 10 ms, because a one-second poll adds up to a second of needless delay to every remote query. A wait handle would be cleaner. But the polling shape and the public ReturnRemoteReader property are already there, so an extra field is the smaller change. Rethrowing the same exception object loses the worker's stack trace. Its message and inner exception are still there, which is what callers need. Only DBException is caught, so any other exception type from the worker still leaves the loop waiting. That path still needs a look.

GetInfo closes and disposes its reader only at the end of the try block. If Read or the command throws a DBException, the exception is swallowed and the reader stays open. The finally closes the connection, but not the reader first. I declare the reader before the try, set it inside, and close and dispose it in the finally, before this.Close(). The null check covers a failure in Open or ExecuteReader, which happens before any reader exists. GetVersion and GetId still return an empty string on failure and still leave the connection closed.

Pack runs PackDatabase on a new thread with no handler. An exception there, such as the file still being in use, ends the thread with an unhandled exception, and that probably takes the process down. The comment even states that PackComplete is skipped in that case. I wrap the DDA block in a try, log any exception through ErrorLogger.Log with a short context string, and raise PackComplete in every case. The caller usually waits for that event to reenable its UI, so skipping it leaves the UI stuck. Whether ErrorLogger has an overload that takes a context string, and whether this file can reach it, still needs checking. The event comment has to say that completion is raised whether or not the pack worked.

Nearby code in the import/export classes and the settings loader is being fixed the same way: readers and writers go into finally blocks, and failures are kept as a status instead of being lost. So none of those callers should depend on the old hang or on errors being swallowed silently.

Tests should pin down a few cases. A database whose path contains an apostrophe must open, and so must one whose password contains an apostrophe. A remote query with invalid SQL must throw a DBException from the static ExecuteRemoteReader, promptly and without hanging, and a later valid query on the same connection must still return a reader. GetInfo against a file with no Info table must return an empty string and leave the connection closed. Packing a file held open by another exclusive user must log the error and still raise PackComplete.